The config path lookup calls the config.json beside the executable "old", as though it were a legacy location. It is actually the normal fallback when no project-level config.json exists two directories up. The naming should say this, and lookup behaviour must not change.

Today the Path getter builds a path to config.json in AppDomain.CurrentDomain.BaseDirectory and stores it in a local named old. It then walks up two parents from the bin directory. If a config.json exists there, it returns that. Otherwise it returns the base-directory path. Nothing about that path is outdated; it is the application-directory default. The name old misleads anyone reading the method, and it suggests a migration concern that doesn't exist. That matters more now that SavedPath sits right below and adds a third location under LocalApplicationData.

I'm only renaming the local to app, and I'm leaving the lookup order and the null checks on bin.Parent and bin.Parent.Parent untouched. I'm not restructuring the getter, since that would risk changing which file wins. Any test here should confirm the same precedence as before. A project-level config.json is returned when present. The base-directory path is returned when the parents are missing or hold no config.json.